The sale-form test where a customer is picked from the contact suggestions is unreliable. It seeds customer C7 with a mobile number and types the first five digits. That prefix is probably a common placeholder that other data also matches, so the first suggestion may not be Kumar. The test needs a contact prefix that matches only the seeded customer, so it checks the real pick-and-bill behaviour every time.

The test clears CustomerDetails_tbl and inserts C7 (Kumar) with mobile 9876500000. It types "98765" into Contact1_txt, sets the current cell in dataGridView7 to Rows[0] and presses Return. It then expects one "Information..!!" box, and expects SalesRound_tbl to hold cuscard C7, Contact 9876500000 and cashtype CASH for the serial. Everything depends on row 0 being the seeded customer. "98765…" looks like a stock dummy number. The suggestion source probably matches it elsewhere, for example in sales history or other fixtures that the delete does not clear. I still need to check where dataGridView7 draws its rows from. If it does, row 0 can be someone else, and the cuscard and Contact assertions fail for reasons unrelated to the feature.

I could search the grid for the C7 row rather than taking Rows[0]. But the scenario is deliberately a user taking the top suggestion, and I want to keep that. Clearing more tables would widen the test's side effects. So I'll pick a distinctive number, 9123400000, typed as "91234". It keeps the same length and a five-digit prefix, so whatever threshold triggers suggestions still fires. The seeded mobile, the typed prefix and the asserted Contact must all change together. The test should still pin down that the top suggestion is the seeded customer, and that the first bill for that customer is CASH.